In ScoreManager, the field holding the moment the distance display was switched on has the vague name timeTemp. It should get a name that says what it times, so the three-second display logic reads plainly. This matches the renaming of other unclear names in the game scripts.

When the distance is recorded, ScoreManager sets showdistance to true and stores Time.time in a private float called timeTemp. Each Update, if showdistance is set and Time.time has reached timeTemp + 3f, it clears showdistance. The name timeTemp gives no hint that it is the start time of that three-second window. I'm renaming it to showdistanceTime so it pairs visibly with the showdistance flag. I'm doing the same kind of renaming elsewhere: aaaa becomes restartFromPause, tempCheck becomes _purchaseCheck, and temp3 becomes _upgradeBtn.

The field is private, so the only uses should be the declaration, the check in Update and the assignment where showdistance is set. I still want a project-wide search to confirm nothing else refers to timeTemp. Behaviour should not change: the flag still clears once Time.time is at least three seconds past the stored time. A test should show the distance and check that it stays up for three seconds, then hides.